Two places in the state machine that register for block updates wrap the callback in a redundant explicit cast to Action<Exception>. The cast adds noise and obscures intent. The calls should read like ordinary method-group callbacks, with no change in which overload is called or how it behaves.

In both state steps, the code calls Service.EnhancedDataExechange.RegisterBlockUpdateAsync with the current entry of _neededStatusBlocks (its Component and Index) and passes BlockChangedRegistered cast to Action<Exception>. It then increments currentStep. The comment in the first step notes that a failing callback has to step back so the same block is retried. The cast is probably left over from a time when more than one overload or delegate type made the method group ambiguous.

I plan to drop the cast and pass BlockChangedRegistered directly. This is only safe if the compiler still picks the same overload. Before relying on it, I still need to check the RegisterBlockUpdateAsync signatures, and confirm that BlockChangedRegistered has exactly one overload taking an Exception. Both call sites get the same edit, and the stepping logic stays as it is. A test should check that each registration still invokes BlockChangedRegistered. It should also check that a failure reported to the callback still makes the state retry the same block.